The COM wrapper classes in the TELTEREN namespace are full of explicit casts of `_native` to base types from `TORLAFEN.API.Bases` (`NamedObject`, `IDObject<int>`, `KeyedList`, `IDKeyList`). They also cast `Values.GetEnumerator()` results to `System.Collections.IEnumerator`. Several files also import `System.Windows.Forms` for no reason. These casts duplicate type knowledge the compiler already has, clutter the code and break easily if the native hierarchy shifts. I want the wrappers to read members straight off `_native` wherever the member is already reachable. COM-visible behaviour and signatures must stay exactly the same.

Each wrapper holds a `_native` reference to a concrete TORLAFEN.API object. Collection classes build their `_NewEnum` enumerator from `this._native.Values.GetEnumerator()` wrapped in a `(System.Collections.IEnumerator)` cast. Named objects read `Name` through `((TORLAFEN.API.Bases.NamedObject)_native).Name`. Other wrappers use the same pattern for `ID`, `Count`, `First`, `Last`, `ContainsKey`, `GetByIndex` and the indexer. These are all upcasts, because the concrete native types probably derive from those bases. So the casts change nothing at runtime and only add noise. The enumerator cast is not needed even if the `_EnumVariant...List` constructors take a non-generic `IEnumerator`. A generic enumerator converts to that implicitly anyway, since `IEnumerator<T>` extends `IEnumerator`.

I'll drop each cast and call the member on `_native` directly. That means `_NewEnum` in the contract-group, exchange, currency and channel lists, `Name` in this file, and the matching members in the account, compound-position-group and other wrappers. I'm leaving `ID` in this file cast to `IDObject<int>` for now. The other direct calls would be a reasonable alternative, but I'm keeping this step narrow and verifiable. The one real risk is member hiding. If a concrete type declares its own `Name`, `ID`, `Count` or `Values` with `new`, dropping the upcast binds to a different member. I still need to check each native type for hiding before trusting the compile alone. The unused `System.Windows.Forms` imports go at the same time, which may also let the project drop that reference later.

There is no intended behaviour change. A test should enumerate each collection through `_NewEnum` and through `GetEnumerator`, and check that `Count`, `First`, `Last`, `GetByIndex`, key lookup and `IndexOf` match the native list. It should also check that `Name` and `ID` on wrapped items return the native values.